Admin-plugin search controls are set to a scattered mix of DbSearchMode values (Filter, Contains, BeginsWith, DbFill and others), so lookup fields match text inconsistently from one form to the next. Every control should use the same substring ("like") search, so users get predictable results everywhere.

In this file two controls set SearchMode to DbSearchMode.Filter: the channel combo cmbChannels and the cbForWebOrder check edit bound to "is_for_web_order". Across the other plugins the same property is set to CODE_DESCRIPTION, Allways, SearchStartWith, FromMasterColumn, Default, DbFill, Folder, modeIdAndOneMoreColumn, Contains, Normal, AutoFilter, OnlyOnDropDown, Client and BeginsWith. The mix does not seem to follow any pattern. I will set every one of them to DbSearchMode.Like.

The alternative is a shared default inside the search component, which would let the per-form assignments drop out. But the forms set the property explicitly, and designer files rewrite it, so changing the value at each call site is the direct route. I will also grep for any remaining non-Like assignments in files I have not touched yet. Some of these are check edits or image combos, where the mode probably has little visible effect; that still needs a look. A test should check that typing part of a code or description finds matches in the middle of the text, not only at the start.